When the rooted plant parameter values are computed for a subset of cells rather than the full grid, cells are matched against the IRPEM list by their position in the subset instead of by their grid cell index. As a result, wrong cells get values or none at all. A subset should yield the same values per cell as the full grid.

In both value-building loops, each entry starts as NaN. The code then scans m_RPEM.IRPEM and compares each entry with clsIdx, which is the position in the loop. Inside the match it already maps clsIdx through cellIdx to get the real grid index for the Depth lookup. So the lookup uses the right cell, but the match does not. When cellIdx is null the two indices are the same and the result is correct. When a subset is passed, a cell is matched only if its position in the subset happens to equal an IRPEM entry. The result then depends on the order of the subset, which is wrong.

The fix is to compare IRPEM against the mapped grid index, in the same way idx is already computed. I need to do this in both loops and update the explanatory comment. Mapping IRPEM to subset positions instead would cost more and gain nothing. The values array is still indexed by clsIdx. A test should pass a reordered or partial cellIdx and check that each cell's value equals its value from the full-grid computation, including NaN for cells not listed in IRPEM.